The Health Library sub-category master pages share one generic Health Library screen id and task id. Their screen title, Edit/Delete permission checks and audit entries cannot be told apart from the other Health Library screens, such as the type master. The Edit check also asks for an `Edit` permission type, which does not match the `Update` type other pages use. Each of these pages should resolve its own screen title, check permissions against its own task, and write audit records under its own screen id. That way access can be granted per screen and audit trails show which master was touched.

Right now this page model sets `ScreenName` by passing the shared `BaseFrameworkBE.SupportScreenId.HealthLibrary` to `SetScreenTitle`. It sets `AllowEdit` and `AllowDelete` from `SecurityHelper.IsTaskPermissionAllowed` against the shared `BaseFrameworkBE.TaskId.HealthLibrary`. Edit uses `PermissionType.Edit` and delete uses `PermissionType.Delete`. The delete handler's `case 1` branch and the save branch guarded by `AddSubCategoryMasterDetails > 0` both call `AuditHelper.CreateAuditActivityLog` with that same shared screen id. So every Health Library screen looks identical to the permission system and in the audit log.

The cause is that the identifiers have only one level: one value stands for the whole Health Library area. The identifier classes are being reorganised so that Health Library, like other support areas, groups a value for each screen. That gives `SupportScreenId.HealthLibrary.SubCategoryMaster` and `TaskId.HealthLibrary.SubCategoryMaster`, with matching `TypeMaster` entries, and `Other.PolicyMaster` / `Support.PolicyMaster` for the claim policy master. I'm pointing this page at the sub-category entries for both screen and task. I'm also switching the edit check from `PermissionType.Edit` to `PermissionType.Update`, which is what the type master page already checks for edit. Once `HealthLibrary` probably becomes a grouping rather than a value, the old bare references should stop compiling. That is useful, because it forces every call site to be revisited rather than silently falling back to the area-wide id.

I could have added new flat constants next to the existing one, for example a separately named sub-category id at the same level. That leaves the generic `HealthLibrary` value usable, and pages could keep drifting onto it. Nesting ties each screen to its area and keeps the naming parallel across modules. I'm not changing the rest of the audit calls: the action strings "Delete" and "Update", the detail text built from `Id`, `Code` and `TempData["Code"]`, and the module and sub-module arguments stay as they are. Only the screen id changes.

The same edits have to happen in the sibling create page for the sub-category master, which uses the `Create` permission and logs "Create". They also apply to the type master pages, which cast the screen id with `(int)`, and to the claim policy master, whose `New` and `View` permission checks become `Create` and `Read`. Whether those casts still compile depends on how the nested members are declared, which still needs a look. The rest of the solution still has to be searched for any leftover use of the bare `HealthLibrary`, `Other` or `Support` ids. The database side also needs checking. `SetScreenTitle` and the task permission lookup presumably read rows keyed by these numbers, so the new ids need matching screen-title and task-permission data. Otherwise the title comes back empty and `AllowEdit`/`AllowDelete` may be false for everyone.

A test should pin down three things. A user granted Update and Delete only on the sub-category task gets `AllowEdit` and `AllowDelete` true here. The same grant does not unlock the type master. A successful delete and a successful save each write an audit record carrying the sub-category screen id, not the Health Library area id. It should also assert that `ScreenName` resolves to the sub-category title.